The breast-cancer systemic therapy record in the OncoBox XML model only holds the start date and the relation to surgery. It has no place for the kind of therapy or the line of therapy. Both are needed so that exports and imports carry this information instead of dropping it.

In the OncoBox2.Xml.Brust namespace, the systemic therapy class holds a few string properties. Among them are Systemtherapie_Beginn and Systemtherapie_Stellung_OP, each backed by a private field that starts as an empty string. There is nothing to hold the therapy type or the therapy line, so that data cannot travel through this model. I will add two properties, Systemtherapie_Therapieart and Therapielinie, written in the same style: plain string properties over private fields that default to "". Keeping them as strings rather than enums or ints matches the neighbouring fields. It also means unknown or empty values serialize the same way as the existing ones.

The empty default matters. Records that never set these values should still produce an empty element, probably not a null or missing one. That is worth checking against how the serializer treats the existing fields. Whatever fills this class from the source data, and any schema or mapping code, probably also needs the new fields wired in. A test should set both properties, serialize, and confirm the element names and values round-trip. It should also check that untouched instances serialize the two fields as empty.